Test employees are created in several different ways across the test suites. The staff tests have their own helper that fills in sex and age. The work tests have a narrower copy that sets only name, department and position. The account and mail tests write the insert statement by hand each time. So the same kind of employee row comes out different depending on which suite made it, and any change to how a test employee looks has to be made in many places. One shared way to create a test employee is wanted, with the same fields filled everywhere.

Right now StaffTests has a private static helper that inserts into Users with UserName, Part, UserPos, Sex and UserAge. Sex defaults to 1 and UserAge is always '20'. WorkTests has a helper with the same name and only three parameters, and it inserts just UserName, Part and UserPos. The account tests and the mail tests use neither. They call Server.Sql with hand-written INSERT statements that also list only those three columns, and in places they pack two inserts into one string. That gives three copies of one idea that have already drifted. A user made in the mail tests has no Sex or UserAge set, while one made in the staff tests does.

The cause is that there is no shared place to put the helper. Each test class grew its own copy, or skipped having one. Server already exposes a static Sql method that every suite calls, so it is the obvious home. A static AddUser next to Sql needs no new fixture and no new class, and every suite can reach it the same way it already reaches Sql.

I'll keep the richer StaffTests signature: name, part, pos, and an optional sex that defaults to 1. Dropping to the three-column WorkTests form would lose what EditEmployeeShowsAndSavesTheRecord depends on. That test creates edit1 with sex 0 and then reads the record back on the edit page. Keeping the default of 1 means every existing three-argument call keeps compiling without change. I also considered leaving each class with its own thin wrapper that forwards to Server. That would keep the short AddUser(...) call sites, but it just reintroduces per-class copies, so I'll write Server.AddUser at each call site instead.

The visible behavioural change is for the suites that used the narrow insert. Users such as menuuser, pwuser, mailto1, inboxer, outboxer and getterA, and the users made through the WorkTests helper, will now get Sex 1 and UserAge '20' where before those columns were left to whatever the table gives them. I need to check that no assertion in those tests depends on those columns being empty. Most of them sign in with "123456" and look at menus, mail or plans, so it probably doesn't matter. The login still relies on the password coming from the table itself, since the helper sets no password, and that part stays as it is. The values are still joined straight into the SQL text, so test names and departments must not contain a single quote. The current fixtures don't, but that stays a limit of the helper.

In StaffTests and WorkTests, I'll remove both private helpers and update their call sites, including the call inside AddListShowDelete in WorkTests. In the account tests, the menuuser setup currently does one Sql call that inserts the user and the two UserPermissions rows. That becomes an AddUser call followed by a Sql call for the permissions, because the permission inserts select the ID by UserName and so still work. The mail test that inserted mailto1 and mailto2 in one string becomes two calls.

No new test is needed. The existing suites are the check: they should pass with every employee now created through one path. In particular, the edit-employee test should still see sex 0 come through, and the sign-in based tests should still log in as the users they create.